The nameplate HUD no longer lines up with the rest of the overlay code. Other overlay components expose their per-frame rendering as `Draw( FrameContext )`, but the HUD still calls it `RenderNameplates`. It also reads each worker's group id through an accessor that the group-id property no longer matches. The HUD should build and render its team rows against the current overlay and group-id conventions, and players without a name should still be left out.

Right now the HUD's per-frame entry point is `RenderNameplates( FrameContext )`. It calls `DrawOverlay`, draws the rows, and finally begins the overlay sprite batch again with deferred alpha blending. Elsewhere the overlay renderers now use `Draw( FrameContext )`. Other code is moving to `worker.GroupId.Set(...)`, and the grouping here should use the matching `GetOrDefault2` read accessor. I rename the method to `Draw`, fix the trailing comment to match, and change the group-id lookup. The body stays the same. Any caller that still uses the old name needs a look, and it probably breaks at compile time until updated.

The group id is read in two places, and they must stay in step. One is the `GroupBy` key. The other is `BuildGroupRow`, which reads the first member's id. Both default to -1 and pass the worker in. If only one changed, an ungrouped player's row id could differ from its grouping key. A test should check that unnamed players are dropped, that ungrouped players collect under -1, and that each row's id equals its grouping key.